A few local names in the zip-update helper say nothing about what they hold. In the method that extracts one archive entry to disk, the entry parameter is called `zip`, which reads as if it were the whole archive. In the MD5 file-hash helper, the hash result sits in `retVal`. Readers of this update code have to stop and work out what each name refers to. These should carry descriptive names. Behaviour, signatures as callers see them, and log output must stay exactly as they are.

`SaveSingleFile` takes a `ZipEntry`, a `ZipInputStream` and a target directory. It checks the entry's name, builds the output path from `dirPath` and that name, and uses `IsInsideDirectory` to skip entries that would land outside the target, logging the entry name when it does. Because the `ZipEntry` parameter is named `zip`, it sits right beside `zipInStream` and reads like the archive itself, which it is not. `GetMD5HashFromFile` opens the file, computes the MD5 into `retVal`, then hex-formats each byte with "x2". `retVal` is a generic leftover name that hides that the array is the raw hash.

I'm renaming `zip` to `entry` throughout the method, in its XML doc `param` tag, and in the log format argument. I'm renaming `retVal` to `hashBytes`. I'm not restructuring anything: the path building, the containment check, the `using` blocks and the hex loop all stay as they are. This keeps the change purely about readability. The same kind of cleanup is going into sibling files for `str`, `temp`, `ret1` and `pr`, so this fits that sweep.

C# callers that pass arguments by position are unaffected, so renaming a private method's parameter changes nothing for them. Since the method is private, only this class could have used `zip:` as a named argument, and that is quick to check here. The doc comment has to match the new name, or the XML docs will warn about it. Nothing new needs testing. Existing extraction and MD5 checks should still pass, including the case where an entry is skipped because it falls outside the target directory.